In the cookie regeneration code, local variables have misleading or meaningless names. `secondsPassed` actually holds the number of cookies earned offline, not seconds. The overdue-time branch uses a bare `i` for the extra cookies it grants. These names make the refill logic hard to read and easy to misjudge. They should say what they hold, and behaviour must stay exactly the same.

The offline catch-up divides the elapsed FileTime ticks by 10000000 and then by DELAY_COOKIE_SECONDS. The result is a count of cookies, yet it is stored in `secondsPassed`. That name contradicts the comment above it, which says 95 s gives 9 cookies. Later, in the overdue branch, `-(int)cookieTime / MAX_COOKIES` goes into `i`, and then `i+1` is added to currentCookies. I'll rename these to `cookiesEarned` and `overdueCookies`. The same naming cleanup is happening in the ad, score popup, experience bar and cookie bar scripts.

This is a pure rename. The arithmetic, the clamp to MAX_COOKIES, the `> 0` guard and the PlayerPrefs writes all stay as they are. I'm deliberately not touching the oddity the comment notes, where overdue time is divided by MAX_COOKIES rather than the delay. Mixing a behaviour change into a rename would hide it. Both variables are locals, so nothing outside the method depends on their names. A compile is the main check. Any existing test of offline refill, such as 95 s giving 9 cookies with 5 s left over, or of the overdue case should pass unchanged.